Typing a long-average window size such as 220 briefly passes through the value 2, and at that size the analysis no longer produces a new plot. Any valid window size, including 2, should still produce a plot, so users can edit the field freely.

Right now the long averages start as soon as initSampleCount reaches NUM_LONG_SAMPLES_TO_AVG - 1. Each result is written half a long window back from sampleNum, so it lines up with the centre of the window. For large windows the count gate means sampleNum is already well past half a window. For a window of 2, though, the gate opens after a single counted sample. That is probably still at sampleNum 0, so the write half a window back lands before the start of the data. The run then fails and the plot is never replaced. I could reject small window sizes in the text box, but a user typing 220 has to pass through 2, so the intermediate value must work.

The fix I'm making is to also require sampleNum >= NUM_LONG_SAMPLES_TO_AVG / 2 before averaging. That keeps the write index non-negative and leaves large windows unaffected, since their count gate is the stricter one. The comment should say why the extra condition is there. For the test, I'll set lrgAvgSize_textBox to "2" and minThreshold_textBox to "100", pump the UI, and assert that Plot is a new object.